The test suite has no coverage for symbol table management or for pulling content in from other drawings. Nothing verifies that line types, text styles, dim styles, reg apps, UCSs, viewports and blocks can be added, looked up, updated and removed. Setting and reading the current dim style, finding layers by label, purging unused layers, importing layers, line types and blocks from a saved file or an open document, merging files, and attaching and clipping an xref are also unchecked. I want one end-to-end test that exercises these through the public API, so that regressions in this area surface.

The existing tests in this class work against a shared `doc` and cover entity operations such as deleting a line and confirming that `GetEntityByHandle` no longer finds it. The symbol table side of the API has no test. That side includes the `SymbolTableList` members `Add`, `ReadNames`, `GetItembyName`, `Update`, `Remove`, `SetAsCurrent`, `GetCurrent` and `GetItemsbyLabel`, along with the document-level import and merge operations. I'm adding a single fact that walks through that surface in order. A failure then points at the area, and the assertion messages carry the record name so it's clear which table broke.

I need a second drawing to import from. I'll create it with a fresh `DravoTo`, give it a coloured layer "pipes", a "DASHED2" linetype, a "valve" block holding a circle, and a line on "pipes", then save it as source.dwg in the test directory. Before that I save `doc` itself as main.dwg. My guess is that the import and xref calls look documents up by file name, so an unsaved main document could collide with or be confused for the others. I'll keep the reason in a short comment.

For the per-table round trip I'll loop over pairs of a list and a new record, asserting add, presence in `ReadNames`, lookup by name with a matching `Handle`, update, remove, and absence afterwards. Two cases don't fit the uniform pattern. Viewports aren't retrieved by name, so I skip the lookup for them. Reg apps have nothing meaningful to update, so `Update` is skipped for both reg apps and viewports. If the lookup is skipped, `read` stays null, which is another reason the viewport update must be skipped too. Layers stay out of the loop because they get their own checks for labels and purging.

Beyond the loop, the test should pin down several behaviours. After `SetAsCurrent("D2")`, `GetCurrent` returns a record named "D2". `GetItemsbyLabel("spare")` returns exactly the labelled layer. `Purge("All")` removes the unused layer. `AddLayersFromFile`, `AddLineTypeFromFile` and `AddBlocksFromFile` bring in "pipes", "DASHED2" and "valve" when given a path. The `AddLayersFromFile` overload that takes an open `DravoTo` brings in "cables". `MergeFiles` copies the single line across with its layer name kept as "pipes". Finally, `AttachXRef` registers "plan" in `Xrefs` and inserts a block reference named "plan", and `XClip` succeeds on that reference with a small rectangle.

The single-line assertion depends on `doc` holding no other `HmLine` when the test starts. Since `doc` is shared fixture state, that assumption still needs checking against how the fixture is built. The purge step also has to run before the imports, otherwise the purge could drop "pipes" or "cables". Some of these calls may not exist on the public surface yet, or may not behave as asserted, and in that case the library has to change alongside this test. I'll confirm that while writing it.